The 附属卡 form lets a user select a supplementary card and type another main card number to move it to. The transfer-set presenter has no way yet to look up that target card or carry out the move. Without it, the form's Move button cannot work.

Today AdditionalCardTransferSetPresenter has only its constructors, so the form's btnMove_Click has nothing to call. The view already exposes AddCardID, ToCardNo and a settable ToCard, and MembershipCardQuery offers Find and Ensure. The card-transfer presenter I am writing alongside handles its second card the same way: it looks the card up and stores it on the view, and before acting it re-queries if the stored card is null or its CardNo differs from the trimmed typed number. I'll follow that pattern rather than invent another. The re-query catches a user who edits the number after querying, and ?? "" covers a null ToCardNo.

The work is a QueryToCard that sets m_view.ToCard from Find, and a Save that ensures the main card, re-checks the target and calls m_bll.Move with Card, AddCardID and ToCard. The model needs a Move method that returns Tuple<bool, string>, and I should check that it does. I am unsure what Move should do when AddCardID is 0, meaning nothing is selected. Tests should check that a stale or mismatched target card triggers a re-query and that a failed lookup stops before Move is called.